The temperature derating menu identifies its three entries by bare numbers (0, 1, 2). The constant for the "Inverters" entry is misleadingly called DedicatedChargers. Elsewhere, device and theme checks also compare against raw integers. Give these comparisons meaningful names so the menu-to-table mapping is readable and harder to break.

Right now the TemperatureDeratingMenu page builds its items with the literals 0, 1 and 2. The page that consumes them switches on TemperatureDeratingMenuItemType constants. The value 1 is named DedicatedChargers, yet it drives the inverter path: power sections and InvertersDeratingPercentage. ShoreCurrentChargers is the one that uses the dedicated-charger table. A comment even has to explain that mismatch.

I'll rename the constant to DedicatedInverters. I'll also make the menu reference the three constants instead of literals, which needs the Constants namespace import. The numeric values don't change, so behavior stays identical. I'm keeping the static int class rather than converting it to an enum, so the menu item constructor's int parameter can stay as is.

The same cleanup applies to the `(int)SelectedDevice.Value == 0` checks. They should become `DeviceType.Charger`, which the existing comments do not say is member 0. The theme default of 2 should become `Models.Theme.Auto`; I'm inferring that Auto is 2 from the "2 stands for Auto" comment, so that enum value still needs a check.

A test should confirm that each menu item carries the expected type value. It should also confirm that picking "Inverters" still shows the derated power section.